The dungeons screen's award panel and sweep panel cannot show a difficulty's win awards. They read each award entry's "id", but the item list the level data returns only carries "tpid" and "cnt". The panels should list the awarded items correctly.

Today GetItems walks the difficulty's win awards and pushes one group per item, with "tpid" set to the item id and "cnt" set to the count. The dungeons screen's award panel and sweep panel read the item under the key "id". For them that key is missing, so the cells have nothing to show and may fail. I could change those panels to read "tpid", but other callers probably rely on "tpid", and the panels read "id" everywhere. The smallest fix is to also set "id" in the same group, with the same value as "tpid". "tpid" and "cnt" stay as they are, so existing readers are untouched. The doc comment should say why "id" is there.

The host also has to wire up the card's award item, the award panel with its cells and close button, and the sweep count. A test should open the award panel and the sweep panel along the script's path and check that both show and close without exceptions.